Before starting an Android debug session, the add-in still checks the Android SDK/NDK paths through the old GDB settings object and sends the user to the old setup page. It should use the current Android toolchain detection and the current Android settings form, so the check and the place where it is fixed agree.

Right now this command asks GDBSettingsObject.Instance.AndroidPathsAreCorrect() whether the paths are usable. If they are not and the user answers yes, it opens AndroidSetupPage as a tracked dialog, then checks the same GDB setting again and quietly returns if it still fails. Android toolchain discovery now lives in AndroidToolchainDetector, and the settings UI is AndroidSettingsForm. So this gate can disagree with what the rest of the add-in believes. The user can also be sent to a form that does not update what is being checked.

I'll base both checks on AndroidToolchainDetector.Instance.HasNdk and open AndroidSettingsForm, keeping the DpiAwareForm cast and ShowDialogTracked. The prompt text and the quiet return stay as they are. I still need to confirm that HasNdk recomputes after the form closes and does not cache the first result. Otherwise the second check can never pass. A test should show that with no NDK the command prompts and then stops. It should also show that once the NDK is set in the form, the command goes on.